Two EventManager query methods have misspelled public names, GetProcessessedEventsByType and GetUnProcessessedEventsByType. Callers across handlers, builders and tests have to repeat the typo. This makes the API awkward to find and read. They should be renamed to GetProcessedEventsByType and GetUnprocessedEventsByType, with every call site updated.

EventManager exposes two query methods. GetProcessessedEventsByType(Type) collects events from processedEvents. GetUnProcessessedEventsByType<T>() collects pending events from eventList. Both names carry a doubled "ess", and the second also has odd casing. Every caller copies this: ScoreHandler's Unstoppable checks, both save-load handlers, GoldAssassinHandler's move redirection, DesertDragonDungeonHandler's reapply dedupe, the triple-dungeon blood pickup handler, DungeonBuilderBase's stair scan, and the RSWin score test. I am renaming the methods outright instead of keeping the old names as forwarding aliases. The old spellings would stay discoverable and keep spreading. Any missed caller will fail to compile, which is the safety net I want. Local variables named unProcessessedEventsByType can stay as they are, because they do not affect the API.

Nothing changes in behaviour. The method bodies and signatures stay the same apart from the name. The project still needs a search for reflection or string-based references to the old names, because the compiler will not catch those. The existing test that asserts DungeonVictoryEvent appears among processed events after WinLiveFire only needs the new name. It should keep passing, which confirms the renamed lookup still returns processed events.